Summoned party members appear in the wrong place whenever the player is turned. They should arrive just behind the player, one on each side, relative to the direction the player is facing. At present the offset is mirrored, so a rotated player sees allies spawn in front of or beside them. Separately, buff lists that should keep transform-type buffs at the front come out in inconsistent order, which makes the buff display and handling unreliable.

GetSummonPosition starts with a local offset of (-1, 0, -1) for party index 0 and (1, 0, -1) for any other index. It then applies Quaternion.Inverse of the player's rotation before adding the player's position. Applying the inverse rotates the offset the wrong way around the up axis. At 0° it happens to work, but at 90° the "behind" offset lands on the opposite side. Turning a local offset into world space needs the rotation itself, so I multiply by pTransform.rotation, which gives the same result as TransformDirection on the root transform. I also correct the summary comment so it no longer mentions the inverse.

The two sort comparisons, at both call sites, have an asymmetry. When x1 is a Transform_Ready or Transform_State buff they return 0, but when only x2 is one they return 1. This breaks the comparer contract: compare(a, b) is not the negation of compare(b, a), so List.Sort can produce arbitrary orderings. I make x1-transform return -1 when x2 is not a transform, and 0 when both are. That places transform buffs first, which matches the existing return of 1. I leave the rest of the comparison as it is. A test should check that summons land behind the player at a nonzero yaw, and that sorting a mixed list always puts transform buffs first regardless of input order.